When a user opens the location search for a route point, picks a result from the list and then closes the dialog without typing or editing anything else, the chosen place is not written to the route point. The point should take the selected result's name and coordinates on close. This matters because picking a result and closing is the normal way to rename and reposition a point.

The fix is only a regression test, so the production behavior has to be checked in the code itself. LocationSearchViewModel is built from a geocoding service and a starting latitude and longitude. AttachRoute ties it to a list of EditGpxRoutePointViewModel instances, the point being edited, and an initial query. I need to see what CloseDialogCommand does with SelectedLocation. It probably writes back only when some edit flag is set, or only through the command that handles a result being chosen, so a plain selection followed by close gets dropped. Whatever guard the code has, the wanted behavior is that a selected result is written to the point on close even when nothing else was edited.

The test builds one point at 47.5/11.1 and attaches it with the query "Kochel". It adds two results directly to Locations, so no geocoding call is needed, even though a real NominatimGeocodingService is passed in. It selects the second result, runs CloseDialogCommand, and checks that the point's Name is "Kesselberg" and its Latitude is 47.62. Picking the second entry rules out a write that simply uses the first result. Running it as an AvaloniaFact keeps the view-model threading the same as in the other tests.